The photo album does not work when run under Mono. The Album folder is listed with a backslash path, and the file names are then passed to libgdiplus, which does not accept backslash paths, so pictures fail to load. The Add Picture menu also refers to the old add-picture dialog class. The Play Music button's caption is confusing as well: it names the current state rather than the action a click will take. The album should list and show its pictures on Mono, open the current add-picture dialog, and make the music caption show what clicking will do.

In the form's load code and in mAddPic_Click, the album builds its folder path as Application.StartupPath joined with "\Album" and keeps the result in fnames. Later, those names reach Image.FromFile, which is backed by libgdiplus on Mono, and a backslash in the path breaks loading there. Windows accepts forward slashes too, so I am switching both GetFiles calls to "/Album" and adding a short comment explaining why. I could rebuild the path with Path.Combine, but the Puzzles, PaintBook and ColorBook forms are getting the same one-character fix and the same comment. Keeping this form in step with them is simpler than introducing a second style. Both calls have to change together. Otherwise the rescan after adding a picture would bring backslash names back into fnames.

mAddPic_Click creates an AddPicFiles dialog. The add-picture dialog the project now uses is AddPictures, and Puzzles' mAdd_Click opens it the same way. Switching the type is all that is needed, as long as AddPictures still exposes NewFileName and returns Cancel when the user backs out. That is worth confirming.

ToolStripButton3_Click currently treats "Play Music - Off" as "nothing is playing". It asks for a sound file, plays it, and sets the caption to "Play Music - On". I am reversing this so the caption describes the action a click performs. "On" leads to the file prompt and playback and then shows "Off". "Off" stops and closes the player and then shows "On" again. If the user cancels the dialog or picks no file, the caption must stay "On". The designer's starting text for mPlay still needs checking. If it still reads "Off", the first click would try to stop a player that was never opened. A manual test on Mono should confirm three things: the album pictures load, adding a picture rescans the folder, and the music button alternates correctly, including after a cancel.